The caja y cuentas test suite covers the cash close, a receivable collected in part and in full, the corrected collection voucher and a paid payable. It says nothing about how credit and debit notes, due dates and cancellations act on receivables. We want tests that drive the real forms for a credit invoice made from an order. They should cover a credit note for cancellation, a credit note for a returned line, a debit note, the 30‑day due date and its XML, a cancelled invoice, and the collections window opening cleanly. They should also cover the rules for cash sales and over-crediting.

Today this test class builds a cash close with two sales and two expenses, a receivable paid partially and fully, a corrected voucher, and a paid payable, all through the forms, followed by a section of rules and errors. Nothing in it creates a credit invoice the way the program does from an order, so credit notes (07), debit notes (08), the FechaVenc and Vence columns, and the effect of a cancelled invoice on vw_cuentasxcobrar go unchecked. The summary comment also needs widening so it lists these new areas.

I need a fixture that builds an invoice the way production does, not one typed straight into tbl_ventah. The builder should insert a client with a payment condition, two articles and a pedido of 2 × 50 plus 1 × 18. Then it calls sp_pedidotofac_V2 and loads the result into receivables with sp_Cuentasxcobrar. Going through the stored procedures is the point, because the due date and the receivable row come from them. The 07 and 08 series must print to the CUPS PDF queue through tbl_imprinters, so the note forms can write an A4 PDF into NotasTickets. I clear that folder first so that finding the note's file with Single() is unambiguous. The note number is looked up in tbl_flujodocumentos by its link to the invoice, which is more reliable than guessing the next correlative.

The happy-path tests go through the forms. NotasCredito opens via Carga, as Registro de ventas does. Saving answers the "generar e imprimir de todas maneras" prompt, and Registrodecuentasporcobrar in "all documents" mode then shows the invoice at 118 total, 118 paid and 0 balance. It also shows the 07 as a zero-balance row, and the abono reference reads "NC 07 1-n". NotaCreditoParcial returns line 2. The test should pin one tbl_ventad row (sec 2, qty 1, 18.00) and an invoice balance of 100. NotaDebitoManual for 25.50 has to appear in Cuentasxcobrar right away, filtered by the client's RUC.

For the due date, a condition of 2 probably maps to 30 days. Both tbl_ventah.FechaVenc and the view's Vence should be today plus 30. The rebuilt XML should carry PaymentDueDate for the invoice and also for the credit note made with sp_ncreditoanula. Cancelling with AnularDocumentos should leave Cuentasxcobrar empty for that client. Opening Cuentasxcobrar without an active panel in the main window must not raise a ThreadException, so I hook Application.ThreadException around Show and DoEvents.

Two rules belong in the errors section. A credit note on a cash invoice (condition 1) must write nothing to tbl_cuentasxcobrard for either the note or the invoice. A credit note on an invoice that already has 100 collected must only apply what is still owed. The invoice should then end at 0, and the note should show -100 in the client's favour rather than pushing the invoice below zero.

These tests assume behaviour that other files must supply. Examples are the stored procedures sp_ncreditoabona and the 30-day due date, the note forms writing PDFs into NotasTickets, and the Cuentasxcobrar load guard. Those still need checking or changing alongside. Each test that builds an invoice uses NumeroNuevo, so RUCs, articles and orders don't collide across runs in the shared DB collection.